The view model's transient status calls have drifted away from the status helper they rely on. Across the main view model, callers pass options such as warn, error, toast, required, persistent, markOperationalNotification and announce, but the helper only accepts a message, a duration, a toast switch and a toast duration. As a result the code does not compile. Clipboard, drop, paste and copy failures in this file should still show in the status area with a warning look, and genuine failures elsewhere should show as errors. The helper should not have to guess the tone from the wording of the message.

Right now ShowTransientStatus takes message, durationMs (default 2200), showToast and toastDurationMs. It picks the tone by passing the trimmed message to InferTransientStatusTone before it hands off to Shell.ShowTransientStatus. The callers in this file pass warn: true for the busy-clipboard copy, the mixed board drop, the oversized clipboard image, the unloadable clipboard image, the browser image that could not be downloaded and the dropped image that could not be loaded. No such parameter exists, so these calls do not build. The other partial files have the same problem with error:, toast:, required:, persistent:, markOperationalNotification: and announce:.

The intent at the call sites is clear. Some callers want to force a warning tone, some want to force an error tone, and several just want a toast. I will add two optional flags to the helper, isWarning and isError, both defaulting to false. The tone becomes Error if isError is set, otherwise Warning if isWarning is set, otherwise the existing inference, so unflagged callers behave as they do today. I prefer explicit flags over rewording messages so that the inference catches them. Text like "Clipboard image is too large." probably would not be read as a warning, and inference is fragile.

Several other call sites need mapping. toast, required and markOperationalNotification become showToast. persistent has no equivalent, so that call gets an explicit 10000 ms duration. announce: false has no counterpart, and those short informational messages simply drop it. In this file every warn: becomes isWarning:, and the durations stay the same.

A test should check three things: a message flagged as a warning reaches the shell with the Warning tone whatever its text says, isError wins when both flags are set, and an unflagged message still gets its tone from inference.